Copying formatted text to RTF and HTML gives wrong output. RTF runs with no bold, italic or underline gain a stray leading space. HTML colours sometimes come out as colour names rather than explicit values. Both copies should reproduce the source text and colours exactly.

In the RTF builder, each run appends \b, \i or \ul as needed and then always appends a space before the escaped text. That space is only a delimiter when a control word comes right before it. For a plain run there is no control word, so the space becomes literal text and every unformatted run gains an extra space. I'll add the space only when Bold, Italic or Underline is set. I still need to check that nothing earlier in the run's group emits a control word unconditionally, because that word would then run into the text. A test should compare the RTF for a plain run with one for a bold run and check that the plain text keeps no extra space.

In the HTML span, ColorTranslator.ToHtml probably returns a name for known or system colours, and a hex value only for others. The result then depends on where the Color came from. If I rebuild the colour from its R, G and B, the name is dropped and ToHtml should give a consistent hex string. This also drops alpha, which the CSS colour here never carried anyway. A test should pass a named colour and a system colour and expect hex output.